The drawing controller throws a NullReferenceException when a curve JSON file is missing, empty or fails to parse. This happens both when opening a single curve file and when loading the saved DrawCurve.json list. Unreadable files should be skipped quietly so the drawing screen keeps working.

When the user picks a file, the code takes ParseJson<CurveCanvas> on the full path and passes the result straight to CopyCurve. When it restores saved drawings, it casts ParseJson<List<CurveCanvas>> from persistentDataPath + "/Resources/DrawCurve.json" and immediately reads curveCanvas_list.Count. ParseJson can probably return null for a missing or bad file, and on a first run DrawCurve.json may not exist at all. Either case ends in a null dereference.

I'd guard at the call sites rather than change ParseJson, since other callers may depend on its current return. In the open path, I skip CopyCurve when the result is null. In the load path, I fall back to an empty list with ?? so the existing Count != 0 check simply skips the loop, and later code that touches curveCanvas_list gets a list instead of null. Tests should cover a missing DrawCurve.json, an empty or invalid one, and opening a malformed curve file. None of these should throw.